The Verkauf > Arbeitszeiten screen has no automated check of how a new entry made through its "Neu" dialog behaves. Two things matter to users here. First, the Arbeitsart and Lohnart picked in the dialog must be stored, appear in the list, and the Arbeitsart filter must find the entry. Second, a night shift that runs past midnight must be listed with the right total hours and night-hour columns, with the pause taken into account. A regression in either would quietly produce wrong time sheets and wages, so both should be pinned down by tests that use the real screen and dialog.

The working-times screen is reached from the main form through the menu item mnuSale_WorkingTimes, which opens frmWorkingTimes. Its btnNew_Click opens frmWorkingTimesDatas as a modal dialog, and the result lands in the grid grdRecords. I want the tests to follow this path rather than insert rows into the table with SQL. Inserting directly would skip the dialog's handling of the combo boxes, the times and the pause, and that handling is what users depend on.

Because the dialog is modal, the test thread blocks inside btnNew_Click. I hook Application.Idle before the call. The handler waits until a frmWorkingTimesDatas is both Modal and IsHandleCreated, so it does not touch controls that do not exist yet. It then unhooks itself, fills the fields and clicks btnOk. Dialogs.Answer with DialogResult.OK covers any message box that comes up along the way. I copy the grid's DataTable before closing the form and disposing the main form, so the assertion does not read data from a disposed form.

For the first test I seed an employee MM (Max Maier) and constants in tblConstants. There are two in the WORK group, Montage and Wartung, and one in WAGETYPE, Facharbeiter. The choices are made with FindString on the SDComboBox fields pcmbIdEmployee, pcmbIdKindOfWork and pcmbIdWageType. I pick Wartung rather than the first entry, so a dialog that silently falls back to the first constant would fail. After saving I set the screen's pcmbKindOfWork filter to Wartung and run btnFilter_Click. The assertion expects exactly one row reading MM|Wartung|Facharbeiter. That pins down three things: both constants are stored, the list joins them back as names, and the filter matches the stored Arbeitsart.

The second test covers a shift from 20:00 today to 03:00 tomorrow with a 0,5 h pause. The end lies on the following day, so this checks how the dialog and the list handle a shift across midnight. The gross span is 7 h, so 6,5 h is the expected duration. The expected night values are 1,5 h for Hours22To24 and 4,5 h for Hours22To05. The raw windows are 2 h and 5 h, so the expected figures have the pause taken off each night bucket as well. That is the behaviour the test fixes in place. Those columns only appear with settings.IniValues.WorkingTimes_GridAdditionalColumns switched on, so the test sets it before opening the main form.

Culture needs care on both sides. I write the pause into ptxtPausesInHours as (0.5).ToString(), so the decimal separator matches whatever culture the dialog parses with. When reading the grid I convert each value with Convert.ToDouble and format it with the invariant culture. That way the comparison against "6.5|1.5|4.5" does not depend on the test machine's locale. The times go into the SDDateTimePicker fields pdtpBeginningTime and pdtpEndingTime through EditValue, using DateTime.Today, so the test does not rely on a fixed date.

Both tests start from Programs.FreshDatabase and close the settings connection at the end, as the other tests in this class do. They also reach private handlers through Dialogs.Call and controls through Dialogs.Field, so they fit the existing helpers without any new infrastructure.